Code written against the newer customization API does not compile against this library. That API names the shared base of customization elements with a string id property, the common type of pull-down menu entries (items and submenus), and a collection of those entries, and this library has none of them. Add these names so that newer code builds, mapping them onto the existing model.

The file already holds aliases for the newer API, such as CustomizationReference, which sits over AcCustElement and resolves MacroID through the UIDTable. What is still missing is the base that AcCustElement itself should sit on. I am adding CustomizationElement, an abstract subclass of Versionable with the same (parent, revision) constructor. Its abstract ElementID is marked XmlIgnore so it is never serialized next to the UID. AcCustElement then derives from it and implements ElementID as a pass-through to UID. That gives one identity and one serialized field, not a second stored id that could drift away from UID.

For menu entries I am adding PopMenuItemBase as an empty marker interface rather than a class. PopMenuRef already has AcCustElement as its base and cannot take a second base class. PopMenuRef gets the interface, and PopMenuItem probably needs it as well, which I still have to check. PopMenuItemCollection stays a plain ArrayList, like MacroCollection. A test should check that setting ElementID changes UID and that serialized output carries no ElementID.